When the Box API answers with 401 Unauthorized and a token-expired handler is registered, the handler starts a token refresh but the failed request still looks successful to the caller. A 401 should trigger the refresh and also fail the call like any other client error.

In the response error handler, a 401 with a non-null TokenExpiredHandle only calls OnTokenExpired and then returns. No exception is raised, so the caller moves on as if the request worked, probably with an empty or default result. Every other non-success status goes through the else branch, and that branch presumably throws. The 401 path is the only silent one. I want the refresh to start first and then the call to fail the same way other client errors do. The 401 branch will throw an AggregateException that wraps an HttpClientErrorException built from requestUri, requestMethod and response. That needs the Spring.Rest.Client using. I still need to check that this message text and wrapping match what the else branch throws, so callers can catch both the same way.

I'm not adding a retry inside the handler after the refresh. That would hide the failure and would depend on the refresh having finished. The comment in the template setup that says a refresh happens before the caller sees a result also needs to change to say the call fails. When TokenExpiredHandle is null, a 401 already falls through to the else path. A test should check that a 401 both calls OnTokenExpired exactly once and throws, with an HttpClientErrorException inside.